The walkability checks for moving underground, surfacing and going down compare tunnel map values against bare numbers (0 and 1). The codebase is moving to named tunnel and item values, so these checks should read in those terms instead. That keeps them readable and keeps them consistent with the other movement and digging code.

In the walk-direction switch, HORIZONTAL_BELOW_GROUND treats a square as unwalkable when GetTunnelMapSquare returns 0. The surfacing case requires exactly 1 and a collision value no greater than 6. DOWN requires exactly 1 and does not check surface collision. Those 0 and 1 values mean "no tunnel" and "entrance", and the refugee legality code already compares against Enums.TunnelParts.NONE and Enums.TunnelParts.ENTRANCE. I'll replace the literals with those enum members, cast to int because the map returns ints.

This is meant to keep behaviour the same, so the enum values probably equal 0 and 1 today, but I still need to check the enum definition. I'm deliberately leaving the `> 6` collision threshold as it is, because I don't know which named value it maps to. The same substitution applies to the digging cost checks elsewhere, where "!= 1" is charged. A test should confirm that walkability for each direction is unchanged for tunnel values 0, 1 and a value above 1.